Several explanatory comments in this page's control-building code say things the code does not support. One says that inserting a control between two resource slices breaks the offset chain. One explains TemplateControl in terms of how Eval resolves. One says "bookdate" and "tdate" render as DateTime text with a time part. One calls dlshow's labels "admission labels." Readers who trust these notes could misjudge what is safe to edit. The comments should state only what holds for this page. Runtime behaviour must not change.

The code itself stays as it is. It still adds the resource-based literal at offset 20017 with length 2495. It still sets TemplateControl to this and applies the skin before the ID. It still fills a label from Convert.ToString(this.Eval("bookdate"), CurrentCulture). The problem is only in what the comments claim. The slice note says that inserting a control without its own literal breaks the chain. That is wrong: the offsets point into the page resource, and a control placed between two AddParsedSubObject calls does not move them. Only removing or reordering a slice does. I cut the note back to that.

The TemplateControl comment ties Eval and the binding handlers to that property. I am not confident that is how Eval finds its data item. Rather than replace one guess with another, I drop the explanation and keep the assignment. The bookdate comment describes a DateTime printed with its time part. Its own wording also covers "tdate", which this handler does not evaluate. If the query casts bookdate to its first 11 characters, the value arrives as a string and Convert.ToString passes it through unchanged. That cast is in the query, not here, so I still need to look at it before I commit to the new wording. The styling note should name dlshow, the list these labels actually copy, instead of "admission labels."

This belongs with the same kind of cleanup in the sibling pages. There I trim notes about index order, file dependencies, AutoGenerateColumns and field exposure down to what the code actually shows. No test can check a comment. What should be checked is that the project still builds and that the page renders exactly as before, with the same literals and controls in the same order.